Scalper orders placed at a scalper level price with placedFrom 10030 go out with a fixed default validity. They should instead carry the validity that applies by default to a market order for that order type and instrument, so the time in force the server receives fits the instrument.

Right now the scalper-level order path calls PlaceOrder with type 10030, scalperLevelPrice, no expiration, and Utils.DefaultValidity as the validity. That is one constant for every instrument, so it ignores what the order type and instrument actually allow. Another Scalper file passes a different constant, Utils.DefaultDuration, for the same 10030 order. That already suggests the constants are not the right source of truth. I'll replace the constant with Utils.GetDefaultTif(10030, tradedInstrument), which works out the default time in force from the order type and instrument. I'll update the comment to match.

The other PlaceOrder call that uses 10030 needs the same change, so both places resolve validity the same way. The remaining arguments stay as they are, including the 10001 argument, the null expiration and the trailing true. A test should check that a scalper order on instruments with different default TIFs gets each instrument's value rather than the old constant.